On a fresh install, the publisher starts exporting from the current revision but has no peer-confirmed revision. The exporter may then treat a baseline that was never sent as still awaiting the peer's acknowledgement. The publisher processors also ignore changes in the operational day state while they are connected. The first run should need no confirmation, and both processors should follow operational-day changes for as long as they are active.

Today `BeforeExport` seeds only `LastProcessedRevision` with `GetCurrentRevision()` when it has no value. `LastAcceptedByPeerRevision` stays null, so `exportFromRevision` falls back to the processed value. That part works. But the state records a processed revision that the peer has never confirmed. Other logic that compares the two probably reads this as an outstanding export and waits for an acknowledgement that can never arrive. I will assign the current revision to both fields in the same first-run branch. Nothing was sent before that point, so treating it as confirmed is accurate. This is better than special-casing null confirmation wherever it is checked. State that already has a processed revision is not touched, so existing installs keep their history.

Separately, this processor connects to RMS in initialization but never subscribes to `OperationalDayManager.INSTANCE.StateChange`. The other publisher processor needs the same hook. I will subscribe right after `ConnectToRms` and unsubscribe at the start of `CleanUp`, before `base.CleanUp()` and the disconnect, so no event reaches a torn-down processor. I still need to confirm where `OnOperationalDayManagerStateChange` is defined and what it does.

Tests should check three things: a fresh state ends with both revisions equal to the current one, a pre-existing processed revision is left alone, and the handler is detached after `CleanUp`.